The common-settings form reads and writes three tracker settings by bare numbers: 12343 for the parameter-table count and active table, 12346 for the output-channel setup, and 12349 for the GPS/log storage split. The USART config and trigger mode in the same code already go through named EnumOffset values. Because of the bare numbers, nobody can tell what is being read or written, and one mistyped digit would quietly hit the wrong EEPROM block. These three should be referred to by name in the form and in its tests, with the tracker seeing exactly the same traffic as today.

Right now the form has 12343, 12346 and 12349 spread across several places. The output-set write passes 12346. The storage-allocation write passes 12349. The parameter-table write passes 12343 twice, as both its first and second argument, where the other writes pass 65535 as the first. The read-settings loop walks a ushort array that mixes these three literals with (ushort)EnumOffset.EEP2_SYS_USART_CONFIG and EEP2_TRIGGER_MODE, and afterwards it indexes values by the same literals. Nothing behaves wrongly today. The issue is that the same meaning is written in two styles, and the literals carry no hint of what they address.

The enum already holds the names: EEP2_SYS_MAX_MULTLIST for 12343, EEP2_SYS_OUT_SET for 12346 and EEP2_SYS_GPRS_AND_GPSLOG_SPACE_ALLOCATION for 12349. The comments beside each block in the read routine support that mapping: table count and active table, channel count with per-channel data, and GPS %, log %, total size. Before I rely on the mapping I still need to check the enum's underlying values. If any of them differs from the literal it replaces, this stops being a rename and starts changing the traffic. I'm not adding constants. The enum is already the project's vocabulary for offsets, and a second set of names would just split it again.

In the read loop I could keep the ushort array and cast each entry. I'd rather make the array an EnumOffset[] and cast once where checkAndSendCommand is called. The list then reads as names only, and any future raw number other than zero won't compile in it. The call sites and the values dictionary still take ushort, so each lookup needs an explicit cast. That is noisy, but it keeps the change away from the COM class. The odd 12343-in-both-positions call in the table write I'll keep exactly as it is, with both arguments replaced by the same name. Why it differs from the 65535 calls is unclear, and this is not the place to change it. The null checks on d, and the storage controls being hidden when the storage block returns null, stay untouched.

The tests also use the literals. The channel test indexes Tracker.Com.Values[12346]. The storage test reads Tracker.Read(12349). The table-enable tests read and seed 12343. The checksum and no-answer test queues AddCommand(12343, ...). These should use the same enum names so that a later renumbering can't leave the tests checking a different offset from the form. The byte expectations stay as they are, since they pin the payloads. In the canned bad-checksum reply the bytes 0x37, 0x30 are probably 12343 in little-endian. I'll leave that raw, because it is wire data.

The existing tests should then pass unchanged in substance. The output-set payload must land under EEP2_SYS_OUT_SET. The 40/60 split must be readable at the allocation offset. Toggling the enable flag must write { 2, 0x00 } and then { 2, 0x10 } to EEP2_SYS_MAX_MULTLIST. If the report is already off, clearing the box must send nothing. A failed command must still not be resent.